Changing an option in the result view's edit panel is sometimes not counted as a change. When the result reports the option as unsatisfied, SaveTo returns false, and the edit is treated as if nothing happened. Any option applied to a result view should count as a change.

Right now SaveTo looks up the changed property in _properties by e.PropertyName. It passes that property and the full list to result.SetOption inside the SuspendApplyFilterAndSort scope. It only ORs true into hasChanges when the returned ResultViewItemModelBase.SetResult is not Unsatisfied. The option is still handed to the result in the Unsatisfied case, but the caller is told nothing changed. That gate is what hides the edit, so I want the return value to stop deciding the outcome.

I will still call SetOption with the looked-up property and the list, ignore its result, and set hasChanges to true once the call is made. Dropping the comparison also lets the SetResult return and its Unsatisfied case be simplified in the other files. Every other caller of SetOption still needs a look to see whether it relies on that value. The doc comment should now say the method returns true for a result view and false otherwise. A test should pin down two cases. SaveTo returns true for a result view even when the option would previously have been Unsatisfied. It returns false when the content is not a result view.